The pedestrian section of the network site CCG report shows up empty, or stays missing, in the wrong cases. It should appear exactly when at least one signalised site has running, non-zebra-only pedestrian movements. It should also come back when a later rebuild brings such a site in.

Today the section is removed only when every sorted site is signalised, has running pedestrian movements and has zebra movements only. That is almost the reverse of the sites the comment says get rows, which are signalised, running and not zebra-only. So a network with no qualifying site keeps an empty section, and a network of all zebra-only sites loses it. Once the section is removed, no later call to CreateDocumentContent puts it back, even after the user settings or the template fragment change. I will flip the test to "no site is signalised, running and not zebra-only". That should match the rows built below, though I want to confirm the row loop's filter is really the same. If the section's Parent is null, I re-add it.

For an empty site list the result does not change: All and !Any both give true, so the section is removed. Blocks.Add appends at the end, so if the document has other blocks the section may come back out of order, and I should check that. The assign fragment has the same early-out and gets the same fix. Tests should cover three cases: no qualifying site removes the section, a later rebuild with a qualifying site restores it exactly once, and repeated rebuilds do not duplicate rows.